The owner statement tests only ever use whole-number ownership shares (60 : 40), so they cannot show whether fractional shares such as 62,5 % are carried through exactly. A rounded share would change every owner's part of the result and the balance on their account. The settings under the "Optionen" menu are not tested at all. Turning off "Saldovortrag Abrechnung Vormonate" there should hold for the next print, so a settlement starting in April no longer carries January to March. The tests should pin down both behaviours.

The fixture sets up object 12 with two owners, Maier with HeAnteile 60 and Huber with 40. It has rents of 1.000,00 and 200,00 on 4000 and repairs of 300,00 on 7000, so the object result is 900,00. Each owner's line in the print output then reads 540,00 and 360,00, and Ergebnisse() returns "1/1/540/0" and "2/1/360/0". Every one of these numbers is a whole amount. If the share were read into an integer somewhere, or the percentage rounded before it is multiplied, these tests would still pass.

I change the shares to 62.5 and 37.5. That is the smallest change that forces a fraction through the whole chain. The header comment has to say 62,5 : 37,5. The expected lines become Maier 62,50 with 562,50 and Huber 37,50 with 337,50, and the stored results become "1/1/562.5/0" and "2/1/337.5/0". The print uses the de-AT comma, and the Ergebnisse string uses a dot. That matches how the helper formats today, and it should stay that way. The account test follows from the same figures. Balance brought forward 100,00, plus 562,50, minus the payout of 500,00 gives 162,50. With MandHeKeinSvAuswVorm set, the balance brought forward is left out and only 62,50 remains. Maier's and Huber's figures still add up to 900,00, so nothing is lost between the two owners.

The new test covers the options menu. I set inpVonDatum to 01.04.2024 and print. The object line "Saldovortrag Abrechnung Vormonate" should appear with 1.200,00 income, -300,00 expense and 900,00, which proves the carry-over is active by default. Then I open the options through frm.MenuBar's mnuOptionen item. The options window probably opens modally, so PerformClick would block. An Application.Idle handler therefore looks for a visible frmHeAbrOptionen, ticks chkHeKeinSVAbrVorm_ObjTeil and clicks cmdClose. A second print must no longer contain "Vormonate". Writing the flag with Sql, as the account test does, would be simpler. But then the dialog and the storing of its value would go untested, and those are exactly the part a user goes through.

The handler has one edge case. Idle fires many times, including before the form exists. The handler returns early until the form is found and visible. It then removes itself before acting, so it cannot fire a second time on a later dialog, such as the print dialog that Drucken answers with its own handler. The handler refers to itself, which is why it is declared first as Nothing and assigned afterwards. If the options form never appeared, the test would hang in the modal call rather than fail cleanly. I accept that, as the other form tests in this suite do. The assertion after it checks the substring "Vormonate" over all rows, not just one line, so a leftover carry-over anywhere fails the test.

I also drop the DebugDialoge.Melden() call from the constructor. What it reports is unclear to me, and none of the assertions depend on it. I should confirm that no other test in the class relies on it before removing it.

Together the tests should pin down three things: fractional shares come out exactly in both the print and the stored results, the owner account balances follow those figures, and an option changed in the dialog takes effect on the next print from the same window.